The code that sends a request to the SAM and parses its reply only works when the SAM object is a `GenericSam`. Any other implementation fails with a cast error before anything is sent. The request-and-parse path should work with whatever SAM the object holds.

Right now the method builds a request with `MessageBuilder`, routed `CoreRuntime` to `Core` to `CoreRuntime`. It then calls `Transmit` twice on `_artemisSam`, each time through an explicit `((GenericSam)_artemisSam)` cast. The second reply, `respStr`, has its first 12 hex characters skipped and is turned into bytes. Because of the cast, a SAM implementation that does not derive from `GenericSam` throws an `InvalidCastException` at the first `Transmit`. The cast also ties this code to one concrete class for no visible reason.

The change is to call `Transmit` directly on `_artemisSam`. That needs the field's declared type to expose `Transmit(string, out string)` with the same meaning. I still need to confirm that on the declaration, because no other file changes. I am leaving the request building and the `Substring(12)` parsing as they are, so the reply format and the handling of short replies stay the same. Whether the request should be sent twice is a separate question from this change. A test should use a SAM stub that is not a `GenericSam` and returns a known reply. It should check that no exception is thrown and that the bytes after the 12-character prefix are parsed.